The input-validation code in the WinPCD forms converts values to double a second time even though they are already doubles, and it casts vector components that are already double. This noise makes the parsing logic harder to read. Remove the redundant conversions without changing which inputs are accepted or rejected.

In this file, the handler parses valueRe.Text and valueLe.Text with Convert.ToDouble into valueInSIUnits, a double. It checks Re against minRes and Le against zero, then assigns the field through Convert.ToDouble(valueInSIUnits) a second time. Converting a double to double is an identity, so the second call does nothing and only suggests, wrongly, that valueInSIUnits might be some other type. I will assign valueInSIUnits directly. The comparisons stay as they are: strictly greater than minRes for Re, strictly positive for Le.

The same pattern shows up elsewhere in the project: Re and Fc assignments in two handlers, a textbox helper that returns Convert.ToDouble(u), and (double) casts on rotatedPosition elements, which are already double. I'll clean those up too, so the style stays consistent. Behaviour should not change. Tests should check that valid Re and Le values are stored exactly as parsed, that a value at or below the bound is still rejected, and that it still shows "Invalid value for Re" or "Invalid value for Le".